Inserting a slot into a rack fails when the requested position is past the last existing slot, or when the rack has no slots yet. In those cases the slot should simply be added at the end, so users can grow racks and fill empty ones.

The insert logic collects the rack's slots from RackHelper.GetSlots whose SlotPositionInRack is at or after the requested position, orders them, and then calls Last on that list. When the position is beyond every existing slot, or the rack is empty, the list is empty and Last throws. So an insert can only go in front of an existing slot and can never append. The fix is to guard the check with Any. An empty list then means nothing needs shifting and the slot is appended. The code after this check probably just iterates the same list to shift positions, so an empty list should flow through harmlessly, but I want to confirm that.

The existing SolutionGraphException for "invalid slot position" stays for non-empty lists. Tests should cover insert into an empty rack, append past the last slot, and insert before an existing slot, checking that later slots shift.